When items are loaded, their start_on, end_on and sending_time values should be converted from UTC into the caller's time zone. The calls here pass their arguments in an order the shared converter probably no longer expects, so the data layer fails to build or shows wrong times. Users need correct local times.

Right now, for each loaded item, the code checks start_on, end_on and sending_time for null. It converts each non-null value with a new TimeZoneConverter, calling ConvertTimeFromUtc with the date value first and _Timezone_Code second. The converter very likely takes the time zone code first and the value second. That fits the wider cleanup in this namespace, where POCOs-prefixed type names are being shortened. So these three calls are out of step with it. I still need to confirm the converter's exact signature. If the types differ, the build breaks. If some overload happens to accept the old order, the conversion is silently wrong.

I could change the converter back or add an overload that takes the old order. But other callers probably already use code-first, so the cleaner fix is to swap the arguments at these three call sites. The null guards and the timezone_name handling that follows stay as they are. A test should feed a known UTC time and a timezone code through all three fields, check the expected local result, and confirm that null fields stay null.